The game scripts are full of misspelled identifiers. Examples are Midle, Defult, Boold, Radom, pesent and dame, and a method called randomSpeed returns nothing random. These names make the code harder to read, search and review. In the laser script, the private field holding the middle segment's sprite renderer is misspelled. This file should get the same spelling cleanup as the enemy, level and wave scripts. Behaviour must not change at all: sprite selection, the per-frame flicker and the beam length should all work exactly as they do today.

The laser script keeps three private SpriteRenderer fields for the start, middle and end parts of the beam. The middle one is named _renderMidle. In Start it is filled from _midle.GetComponent and given a sprite from _SpMidle. The index is UserInfo.update_laser-1 when update_laser is below _SpStart.Length, and the last index otherwise. In Update it gets the same random alpha as the other two renderers. The misspelling is only cosmetic, but it sits beside correctly spelled names like _renderStart and _renderEnd, so the code reads inconsistently. The same cleanup is happening across the enemy, level manager and wave manager scripts.

I am renaming only the private field to _renderMiddle and updating the four places that use it. I am deliberately leaving the public fields _midle and _SpMidle alone. Unity serializes public fields by name, so renaming them would probably drop the references assigned in the inspector on the prefabs or scenes. That would break the beam with no compile error. A private field has no such risk, and the compiler catches any reference I miss. If the public names should change too, that needs FormerlySerializedAs or reassigning in the inspector, and that is a separate step.

Nothing about the logic changes. The 1-based indexing still fails if update_laser is 0, and the fallback still uses _SpStart.Length for all three arrays. I am not touching those here. To verify, the project should compile and the laser should still show the sprites chosen by upgrade level and still flicker. A quick play test at a low and a maxed laser level should cover both branches.